The public read-only properties on the audio format type in Renvaren.Audio (AverageBytesPerSecond, BlockAlign, Channels, SampleRate, BitsPerSample) carry no XML documentation. IntelliSense gives no explanation, so callers have to guess units, especially whether BlockAlign covers one channel or all channels.

The format type stores five values in private fields, which the constructor fills from its arguments. It exposes them through getter-only properties. None of those properties has a summary comment, so tooltips and generated docs show nothing. Some are ambiguous: BlockAlign could mean bytes per sample for one channel or for a whole frame, and AverageBytesPerSecond could be read as bits. I want each property to state its unit plainly.

Renaming the properties would also make the units clear, but it would break callers, so a doc comment is the lighter option. I'll describe BlockAlign as bytes per sample frame across all channels, Channels as mono, stereo and so on, SampleRate as samples per second, and BitsPerSample as bits per sample. No behaviour changes, so there is nothing for a test to check beyond the build still passing.